The chart view model reads series data through short, unclear members of the series type (such as `df`, `ct`, `cu`, `cr`, `dt`, `ds`, `dh`, `hb_`), which makes the logic for stock width ratios, hierarchy detection, axis X values, color encoding groups and series bindings hard to read and risky to change. The series type already exposes readable members for the same data. The view model should use those readable members everywhere it reads series state, with no change in chart output, so the code can be reviewed and maintained with confidence.

Right now the view model reaches into each `ewh` series through terse members. The width-ratio getter checks whether the last series' `df` equals `MarkerStyle.None` for stock HLC charts. The hierarchy check passes `item.ct` to `ChartConverter.al`. The per-axis checks compare `item.cr` with the requested axis group and pass `item.ct` to `ChartConverter.ak`. The X-value lookup returns `item.dt`. Series grouping reads `item.ds` as the values, and the binding takes `item.dh`. The color encoding source is built from `first.hb_`, falling back to `first.cu` when it is default. None of these names says what it holds, so every reader has to work it out again.

The series type already offers `Marker`, `ChartType`, `AxisGroup`, `XValues`, `Values`, `SplitSettings` and `ChartTypeOverride`. I want to read through those. That keeps the whole update inside this file and leaves the series type untouched. Adding more aliases or comments beside the short names would only leave two ways to read the same value. I'll keep the internal helpers `dr()`, `al` and `ak` and fields like `nvd` or `nuz` as they are. Renaming those is a separate, larger job.

The main risk is that a readable member does not return exactly what its short counterpart did. One case needs a close look. Today `ct` feeds the converter checks and `cu` is the color encoding fallback, and I plan to use `ChartType` for both. I need to check that `ct` and `cu` really hold the same value, or that `ChartType` matches what each call site expects. If they differ, for example one already resolved and one raw, the fallback in the color encoding source could change. The same applies to `hb_` versus `ChartTypeOverride` and its `default` comparison. `Values` needs to keep returning a nullable-double array that may be null or empty, because the grouping loop skips such series, and that also decides whether any binding gets the first-series flag. `XValues` has to keep returning the same `object[]` or null, and `AxisGroup` has to keep comparing correctly against `AxisGroup.Primary`.

Nothing else should need to change if those members match. If they are computed rather than plain fields, I should make sure they have no side effects and no noticeable cost inside these loops. This is especially true for `Values`, which the loop reads once per series.

Tests should pin behaviour rather than names. A stock HLC chart whose last series has no markers should still get a width ratio of 0, and null otherwise. Hierarchy charts and sunburst charts should still get 1. Secondary-axis series should still be found, and the X values should come from the first qualifying series in ordered series. A series with empty values should still be skipped in grouping. Color encoding sources should pick the override chart type when it is set and fall back otherwise. Their primary-axis flag should match the first series' axis group.